Modules whose charge or use counter is a camel-cased field such as currentUses or currentCharge are never refilled when cooldowns are reset; only plain charge and uses fields get topped up. All of these counters should be restored to their maximum.

The reset loop compares a lowercased copy of each field's name, called name, against "charge", "uses", "currentcharge" and "currentuses". It then builds the matching max field name from that same lowercased string. For charge and uses this works, because capitalising the first letter gives maxCharge and maxUses. For a field really named currentUses, though, the lookup asks for maxCurrentuses. The lookup is case-sensitive, so it finds nothing, max is null, and the counter is silently left alone. The lowercased string suits the comparisons, but it is the wrong source for rebuilding an identifier.

I'll build the max name from field.Name, capitalising only its first character, so currentUses maps to maxCurrentUses. Adding BindingFlags.IgnoreCase to the lookup is another option, but it could match a field that differs only by case. Using the real name keeps the match exact, and the comment needs updating to say this. A test should check that a module with currentUses and maxCurrentUses ends up with the two equal, and that plain charge still maps to maxCharge.